When a queued mix belongs to a brand that has no families and is not a ready-to-spray product, the report fails because it assumes a first family exists. The report should still generate and put such items under an "Unknown" category rather than crashing.

Today the second-level grouping picks a category in one of two ways. If queueItem.MixType is "Product RTS", it uses queueItem.Formula.Ratio.ProductCategory. Otherwise it reads queueItem.Brand.Families[0].Category. The comment above that code even states the assumption that the brand has at least one family. A brand with an empty Families collection breaks that assumption, and the indexer probably throws an out-of-range exception, which kills the whole report over one item. I'll keep the RTS branch as it is. In the non-RTS branch I'll check Families.Count > 0 and fall back to the literal "Unknown" when it is zero. Then FindSubGroup gets a real name and the item is still totalled, which seems better than skipping the item or failing the run. The comment needs updating to match.

Open points I still need to check: whether Families can be null rather than empty, and whether any real category is itself called "Unknown" and would merge with these items. A test should build a non-RTS queue item whose brand has zero families and assert two things. The report completes, and the item lands in a group named "Unknown".